Animated controls sometimes crash with a NullReferenceException when they are removed from their container, or the container closes, while an animation is still running. Frame updates arrive off the UI thread. Detaching a control mid-animation should never throw, and the repaint should still reach the right surface.

The frame-changed handler checks Parent for null, Disposing, IsDisposed and IsHandleCreated. It then reads Parent again to call BeginInvoke, and a third time inside the queued lambda to call Invalidate(Bounds). Those reads happen at different moments, the first ones on the animator's thread and the last one later on the UI thread. If the control is detached in between, Parent can be null when the lambda runs, even though every check passed. The lambda can also end up invalidating a different parent than the one that was checked.

The fix is to read Parent once into a local and use that local for the checks, the BeginInvoke call and the Invalidate call. Locking or re-checking inside the lambda would add complexity without removing the double read. The capture does not cover a parent that is disposed after the checks but before BeginInvoke runs. That race remains and may deserve a separate look.

The toolbar control has the same handler pattern and needs the same change. A test should start an animation, remove the control from its parent while frames are still firing, and assert that no NullReferenceException is raised and that Invalidate lands on the parent that was captured.